ModuleMgr exposes more than its callers should touch: anyone can read its loaded state and fetch its internal load order. We want that state and ordering kept internal, while ReleaseModules still does nothing unless the modules have been loaded. Releasing before load would break modules like ADModule, whose release walks the providers its load creates.

Today ModuleMgr keeps its loaded state in a public IsLoaded property with a private setter. GetLoadOrder is public, even though it is really a helper for LoadModules and ReleaseModules. Register silently ignores null modules and modules already in m_modules. I want the class to own its lifecycle. I'll turn IsLoaded into a private flag and make GetLoadOrder private. The check that ReleaseModules returns early unless loading has finished stays exactly as it is. I'll add a comment on the flag saying why it matters: ADModule.OnRelease walks providers that only exist after its OnLoad has run. That stops someone later deciding the guard is pointless.

Register will just append to m_modules. That means a null argument or a repeated registration is no longer filtered out. Before relying on that, I still need to check that every registration site passes a real module exactly once. Anything that read IsLoaded or called GetLoadOrder from outside the class also needs a look, because those uses will no longer compile. A test should pin down three things: calling ReleaseModules before LoadModules calls no OnRelease; after loading, release runs in reverse load order; and a second ReleaseModules call is a no-op.